The Conditions grid in the application viewer shows only key, condition type, description and whether the condition is approved. Reviewers cannot see which approval a condition received, so the grid should also show that approval and the related details after the approved flag.

Today the conditions grid shows four columns: ConditionKey, ConditionType.Code, Description and IsApproved. Several tests match whole rows, ending at the IsApproved value plus a newline. Once the grid gains columns after IsApproved, such as the approval code (a superuser-saved approval should read "True | APPR | "), every exact row match breaks, including the ZONING row in this reviews test. This test is about the reviews tab and the header, not the new columns. So I match the row only up to the IsApproved value and its trailing separator, and stop caring what follows.

For an unapproved row the approval is probably empty, so I don't pin it here. The approval tests elsewhere pin it explicitly, and the add/change/delete test asserts each surviving row by its leading columns. A test should show that the row still starts with key, type, description and flag, and that at least one more column follows.